The block that sets this package as the default Visual Studio help provider is hard to read. Its local names are unclear or misleading. `glistKey_int_experimental` holds the general 17.0 config key, not anything experimental-specific. `dName`, `rvalue` and `avalue` say nothing about what they hold. Similar unclear names are being cleaned up in other parts of the tools. The wanted outcome is names that describe their contents, with the registry lookup, the comparison and the write all behaving exactly as they do now.

Today the code builds a per-process key name from the 17.0_Config path, the current process id and a HelpProviders suffix. It opens that key under the current user with write access. If the key is missing, it falls back to the shared config key's HelpProviders. It then reads the default value and compares it, ignoring case, with the braced "B" form of the CustomHelpProvider GUID. It writes only when the two differ. Any exception, including a null key, is swallowed by the surrounding catch.

The problem is purely naming, and I plan a rename only. `glistKey_int_experimental` becomes `configKey`, since it is the base config path used by both branches. `dName` becomes `helpProvidersKey`, because it always names a HelpProviders subkey. `rvalue` and `avalue` become `registeredProvider` and `ourProvider`, which makes the comparison read as intended. I am tempted to also add a null check on `key` or on the value read from it. But the existing comments say failures are deliberately absorbed by the catch, so changing control flow here falls outside a rename and I leave it alone.

All of these are method locals, so nothing else in the project should reference them, though I'll let the compiler confirm. No other edits to this method are needed. The sibling renames elsewhere (`outputReader`, `optionAttribute`, `isHtml`, the Uri names) follow the same spirit. A meaningful test is hard because this method touches the real registry. At most, a check should confirm the HelpProviders default value ends up equal to the package GUID in braced form, matching what happens today.